After resetting a view model with resetValues, AMPercentValue reads "0", but its numeric counterpart doublePercentValue still holds the old number. Anything reading the numeric value after a reset sees stale data. The reset should leave both forms agreeing on zero.

Right now resetValues writes the backing fields directly, setting _isCorrect to false, _enabled to isEnabled and _aMPercentValue to "0". It then raises property-changed for IsCorrect, Enabled and AMPercentValue. It skips the AMPercentValue setter, so the numeric field doublePercentValue, which only that setter updates, keeps whatever it last held. The doc comments even describe this. But the result is an object whose string says "0" while its double says something else. Code that reads doublePercentValue after a reset, probably totals or checks elsewhere, would then work with a stale number.

I could route the reset through the AMPercentValue setter instead. That would run validation and possibly change IsValidated or other state, and the method is meant to bypass validation. So I just assign doublePercentValue = 0 next to the string field and update both doc comments. A test should reset after setting a nonzero percent and check that doublePercentValue is 0 and AMPercentValue is "0", whatever isEnabled is.